The package DAO code for fetch codes and shelves is hard to read because its names don't say what things are. A list of unsigned express numbers is named as if it held search-box entries. Generated codes and counters are all just "val". The shelf code prefix is "sRe". The helper that counts packages on a shelf has a name that ties it to "today" when it is really about packages still waiting. Please give these clear, accurate names so the fetch-code logic can be followed and maintained safely, with no change in behaviour.

This is a readability pass on the package DAO. The fetch-code builders work, but the names fight the reader. SearchNoSignedExpressNO collects express numbers whose state is not Signed for the current company, yet it puts them in a list called lstSearchBox. That name looks copied from somewhere else and says nothing about the contents. Several builders use "val" for two different things. In the random builders it is the candidate fetch code string. In the sequential builder it is an int order number parsed from the previous maximum. In the two shelf-based builders, "sRe" holds the shelf's code prefix returned by ShelfCache.LoadShelfCodeByName, which a reader has to work out each time.

The method name matters most. TodayPackagerShelfCount has a misspelling and suggests a per-day count. Its sibling queries in BuildAnFetchCodeShelfRandom check duplicates against rows in the Waiting state, so the count is probably of waiting packages on that shelf. I'll confirm that in its body before committing to WaitingPackageShelfCount. If the body actually filters by date, the name needs to say so instead. The trailing comment about codes not repeating on the same day across shelves stays as it is. It's a separate question whether it still matches the query.

My plan is plain renames only. The list becomes lstNoSignedExpressNO. Candidate codes become sCode, the numeric sequence becomes iOrder, and the shelf prefix becomes sShelfCode. The count in BuildAnFetchCodeShelfRandom becomes iShelfCount so it no longer implies "today". I considered also cleaning up how the sequential builder reuses sSql to hold the query result, and the Console.WriteLine left in the random shelf builder. Both are behaviour or logging changes, and I want this to be a zero-risk rename, so they stay untouched. The same goes for the thresholds (900, 500), the random ranges and the fallbacks: "N0000", prefix plus "001", and prefix plus "000".

The main thing to watch is string.Format argument order. The SQL strings take the code at a specific placeholder index, such as {0} in one builder, {3} in another and {5} in the shelf one. Each renamed variable has to land in exactly the same slot. In the sequential shelf builder, both the StartsWith check and the Substring length must use the shelf prefix, so both get renamed together. The method rename is internal, so every caller in the project has to follow. I'll search for TodayPackagerShelfCount across the solution rather than rely on the compiler alone, in case anything refers to it by string. The same sweep touches neighbouring DAO code. PersonShelfCache's initDataTable fills a dictionary, so it becomes initDict. In the send-package DAO, "sqlSelect" and "title" are really WHERE clauses, so they become sqlWhere and sWhere.

One edge I want to keep intact: in the random builders, the new Random is seeded from the time plus i or i*i on each loop pass. Renames don't touch that, but I'll avoid reordering anything around it.

Tests should pin down behaviour, not names. For a shelf with no waiting packages, the order builder should return the shelf code plus "001". When the current max starts with the prefix, it should increment, and cap at "999" once the result would go past three digits. When it doesn't start with the prefix, it should fall back to "001". A missing package or empty shelf should give "N0000" in both shelf builders. Random shelf codes should start with the shelf code and have three digits when the waiting count is at most 500, or four when it is above. SearchNoSignedExpressNO should return the same numbers as before.